The email binder save code compares `HasAttachments` and `HasRead` against `BoolFilter.None` using the long, fully qualified `AutoMate.Plugins.Email.Actions` name. Sibling comparisons already use short names, so this is noisy and inconsistent. Shorten these references for readability, with no change in behaviour.

When saving, this binder writes `PHasAttachments` only when `HasAttachments` is not `None`. It writes `PHasRead` only when that value is not `None` and the protocol is not POP3 or the connection is a session. Both checks spell out `AutoMate.Plugins.Email.Actions.BoolFilter.None`. Nearby lines already use `GetEmailProtocol.Pop3` and `ConnectionType.Session` without a prefix, so the long form only adds clutter. I want the short `BoolFilter.None`, which keeps the same logic.

The only risk is name resolution. `BoolFilter` must resolve to the `Actions` enum through an existing using directive or alias, and nothing else called `BoolFilter` may be in scope. I still need to confirm that for this file.

The same cleanup applies in the sibling binder, in the WebDAV authentication check, and in the `EWSUrlConstruct` construction elsewhere. There I also need to check that the short form binds to the same type, since a property shares the enum's name.

No new test logic is needed. Existing save and round-trip tests for the attachment and read filters, including the POP3-without-session case, should still pass.